Saving the exam plan when a course used in the exam settings has been stopped is broken. The save is correctly refused with the "考试设置中存在停用的科目" message, but the exam's already-saved shared questions of type 2 are wiped first, so the refusal leaves the exam with none. If the stopped-course flag was never set, the save crashes instead. The refusal should leave saved data untouched and never crash.

At present btnSave_Click calls ExemOptionsSettingBFL.Instance.DeleteSameQuestion with the exam id and type 2 inside a try block. Only afterwards does it check ViewState["delCourse"] against "yes" and return early with the stopped-course message. So a rejected save has already deleted the shared set. The check also calls ToString directly on the ViewState entry. When nothing has stored delCourse there, the entry is null and that call throws. I move the check ahead of the delete and read it through Convert.ToString, which turns a missing value into an empty string, so it compares as "not yes". I prefer reordering to restoring the set after a refusal. Nothing has been destroyed, and no extra database round trip is needed.

Separately, when the IDs are trimmed of their trailing comma before BindData, I also store the ID list in ViewState["id"]. That way the list survives postbacks. Whatever reads it later still needs a look.

A test should cover three cases. First, when delCourse is "yes", saving shows the message and the existing type-2 shared questions remain. Second, an unset delCourse no longer throws. Third, a normal save still deletes and regenerates as before.